Since moving to SQLite, money values come back without their two decimal places. The code compares them as text expecting "0,00"-style values, so invoice states break: a settled invoice is not reported as "Factura Liquidada". Decimal values read from the database need their two-place scale back.

Right now the fill path in this base adapter sets the select command, clears the table if ClearBeforeFill is set, and returns whatever Adapter.Fill gives. SQL Server's money columns arrive with two decimal places, so the text comparisons elsewhere work. SQLite keeps no scale, so a zero comes back as "0" rather than "0,00" and those comparisons fail. Rewriting every comparison to work on numbers would touch many places. Normalising once, right after the fill, is smaller. Adding 0.00m to a decimal raises its scale to at least two, and a value with more places keeps them. I only touch rows still Unchanged, then AcceptChanges, so freshly read data doesn't look edited while pending edits are left alone. DBNull is skipped.

The helper has to be internal static, because the generated PatientTreatmentsInvoice adapter fills by itself in both its GetData and Fill paths. It needs the same call there. A test should open the current-account view, select a settled invoice and expect "Factura Liquidada". It should also select one cancelled by a credit note and expect "Documento anulado por Nota Crédito", with no messages shown.